Cmdlet nouns and parameter-set names are referenced through constants nested inside the general-purpose CmdUtility helper, which makes every cmdlet attribute long and mixes naming with unrelated utilities. I want them kept in dedicated constant holders, while cmdlet and parameter-set names users see stay exactly the same.

Right now NewAdministratorCmdlet takes its noun from CmdUtility.Noun.XAAdministrator. It puts AdministratorName in the CmdUtility.ParameterSet.ByName set. The Get, Set and Remove administrator cmdlets and the application account and file-type cmdlets use the same nested constants. I want to point all of them at separate top-level classes for nouns and parameter sets, for example an Administrator noun and a Name set. I considered a using-static alias or inlining the literal strings, but top-level classes keep one source of truth and shorten every attribute.

Attribute arguments must be compile-time constants, so the new members have to be const strings. Their values must match the old ones. Otherwise New-XAAdministrator gets renamed, and any code that compares ParameterSetName against these constants probably needs a check. Every cmdlet that still uses CmdUtility.Noun or CmdUtility.ParameterSet needs the same switch. A test should confirm that New-XAAdministrator still resolves and that AdministratorName stays mandatory at position 0 in the same named set.